Throughout the connection script, every light-intensity step and blinds movement writes its 0.2 step as a double literal cast to float, as in (float)0.2 and (float)-0.2. It works, but it reads awkwardly and is inconsistent with normal C# and Unity style, where a float literal is written directly. This is a readability cleanup: write these step amounts as plain float literals everywhere they appear. Nothing should change in behaviour. The step size, the guards on intensity and blinds position, and the INCREASE/DECREASE message handling for both lights and the blinds stay exactly as they are.

The `connection` MonoBehaviour handles incoming messages such as "\"INCREASE\"" and "\"DECREASE\"". Depending on which device is active, it adjusts `pointLightRight.intensity`, `pointLightLeft.intensity`, or both by 0.2, or it moves `blinds` along y with `transform.Translate`. Each step is written as a double literal with an explicit cast, `(float)0.2` or `(float)-0.2`. The cast is needed only because a bare `0.2` is a double and would not compile against a float field. That is the whole reason for the clutter. Writing `0.2f` says the same thing directly.

I'm going with the `f`-suffixed literal rather than other options the code might suggest, such as a shared step constant or a helper that adjusts both lights. Those would be larger refactors that touch structure. This task is only about literal style. For the blinds I write `-0.2f` instead of `(float)-0.2`. Both produce the same float value, negated 0.2 in single precision.

On edge cases, I should confirm the values really are identical. `(float)0.2` is the double 0.2 rounded to the nearest float. The literal `0.2f` is the decimal 0.2 rounded directly to the nearest float. For 0.2 these give the same float, so the accumulated intensities, and therefore what `lastpointLightRight` and `lastpointLightLeft` record, behave the same.

The guards (`<= 6`, `>= 0`, `blinds.transform.position.y > 19`) are untouched. So are their existing quirks: as the nearby comment notes, the check runs before the move, so a limit can be overshot by one step. I'm not addressing that here. I'll also search the file for any other `(float)` literal casts I haven't covered, so the style ends up consistent.

There is probably no automated test around this script. A sensible check is that the build compiles. Beyond that, sending INCREASE and DECREASE for each device should still change the intensity by 0.2 per message and move the blinds by 0.2 units. The stored last-intensity values should match what they were before.